Cached A* path lookups return the wrong route once graph node ids reach 65536. The cache key keeps only 16 bits for each endpoint, so two different start/end pairs can share a key and the second caller silently gets the first pair's path. Large graphs need every start/end pair to map to its own cache entry so returned paths are correct.

`GetPath` builds its lookup key for the static `_nodeTupleToListId` cache as a `uint`. It shifts `start.id` left by 16, masks the result with 0xffff0000, and adds `end.id`. The comment already warns that ids must stay below 65536. Above that limit the key breaks in two ways. The high bits of the start id are lost, either to the mask or to the shift overflowing. An end id of 65536 or more carries into the start half. For example, start 1 with end 0 and start 0 with end 65536 both give 65536. Because the cache is shared by every caller, a collision returns a copy of some other pair's stack with no error.

Widening the key to `long` and shifting the start id by 32 gives each half a full 32 bits. Any two non-negative int ids then produce distinct keys, and no mask is needed. I considered a tuple or struct key, but a `long` keeps the dictionary's value-type key and changes only the field declaration and one line. I still need to check whether ids can ever be negative, because a negative `end.id` would borrow from the start half. The invalidation behaviour is a separate matter and I am not changing it here. A test should request paths for the colliding pairs above and confirm that each result matches its own endpoints.